Every quiz's answer-recording override is called SetFlip, and the counters it updates are read and written through unclear names like Owner, Model, Value and StepCount. StepCount appears to mean two different things in the same method. The override and the first and second answer counters should have names that say what they do, so readers can follow which counter each answer advances.

Today SetFlip(first, second) always reads Limit() and writes it back plus one through the Stopwatch cast's StepCount. Then, if first is set, it records a win and bumps a counter that is read with Owner() and written with Model() on the TimedActivity cast. If second is set, it records a win and bumps a counter read with base.Value() and written with an unqualified this.StepCount(). If neither is set, it records a loss. The problem is the naming. StepCount appears both as the attempt counter and, probably, as the setter for the second-answer counter, and Owner and Model also name unrelated members elsewhere. That makes these methods hard to audit.

I will rename the override to RecordAnswers. The first counter's accessors become PrimaryCount and SetPrimaryCount, and the second's become SecondaryCount and SetSecondaryCount. The attempt-count line stays exactly as it is. Changing the declaration on the base class breaks any override that keeps the old name, so every quiz class must change together, including those in Exercises2, Exercises3 and the Core2 pickers. The branch order and the early returns stay as they are. A test should check three cases: a first answer raises the attempt count and the primary count, a second answer raises the secondary count, and no answer records a loss.